Replacing a file attachment on an object can lose data. If the upload of the new file fails, the old blob is already deleted from the container, so the object points at nothing. Uploading an empty file crashes the progress callback, which divides by the file length. Copying a picked photo into the cache over an older, longer file leaves stale trailing bytes. Replacement should keep the old blob until the new one is stored, empty files should show complete progress, and cached copies should match their source exactly.

Today UploadFileOnSSAzureContainer checks File.Exists, then calls RemoveFileAtContainer on blobtodelete before it reads the length and starts UploadFileToContainerAsync. A failed upload therefore leaves neither blob. I want the delete to run only inside the success branch, just before return true. I also need to guard against blobtodelete equal to blob. In that case the upload has just overwritten the same name, and deleting afterwards would remove the new file. The obvious alternative is to delete first and roll back on failure, but nothing can restore a deleted blob, so deferring the delete is the only sound order. A failed upload now probably leaves an orphaned new blob at worst. That is better than losing the old one. The similar upload helper in the SelviMex view does the same pre-upload delete and needs the same reordering.

Both progress lambdas divide by length. For a zero-byte file the long division throws, and the ItemProgIndex variant casts after dividing. I'll return 100 when length is not positive. An empty file is effectively done, so that value is correct for it. The other view models with the same ItemProgValue expression, and the SelviMex Progress property, get the same guard.

The photo caching helper uses File.OpenWrite. That opens an existing file without truncating it, so a shorter photo written over a longer cached one keeps the tail. File.Create truncates. Elsewhere in SelviMex the update date comes from xdatetime.Date, which drops the time of day before conversion to local time. I'll switch it to LocalDateTime. Tests should check three things: a failed upload leaves blobtodelete intact, an equal blob name is never deleted, and a zero-length upload reports 100 without throwing.